Each bingo scene builder repeats the same frame setup: the server component, the COBRAR cash-out button wired to pagamentoClick, the menu toggle and menu button, and the LottoSeq with its txtSeq label. Only the menu handler's name differs between games. The copies invite drift, and a fix to one is easily missed in the others. The scenes should share one definition of this frame while keeping their behaviour unchanged.

In the turbo builder I add a ServerGame to the game object. I create a btnCobrar button that sends "pagamentoClick", give it a COBRAR label and set it as the server's noPayButtonMode. I also make a tMenu toggle and a btnMenu button, both sending "showMenu", and finally a LottoSeq with an empty txtSeq label. The hot, farao, silver, sb and nine builders carry near-identical copies. The only variation is the menu message: "showMenu", "btMenu" or "Menu". So I extract a shared helper that takes the parent transform, the cash-out action and the menu action, and returns the toggle, the menu button's GameObject and the LottoSeq as a tuple. The caller assigns these straight into its game's fields. The helper must keep the creation order, because the old comments relied on the cash-out button being the first button and the menu toggle the first toggle, which the tests reach through Button.OnSubmit and Toggle.OnPointerClick. Callbacks are passed as delegates, not message strings, so each game still picks its own private handler.

The server component now lives inside the helper, and no caller needs a reference to it beyond noPayButtonMode. Hot still wraps btnMenu into btnsMenus after the call. Sb and nine also duplicate the payout screen, so I pull that into a second helper at the same time. Tests should check that clicking the first button reaches pagamentoClick, that toggling the first toggle reaches each game's menu handler, and that LottoSeq still has its txtSeq.